When a tutorial button is shown a second time while its tutorial box is still up, the box gets parented under itself and the button's real parent is lost. Then Hide cannot restore the button. A completion callback may also fire more than once, and a stale "last instance" may remain. Showing the button again and hiding it should behave cleanly.

In the show path, the code sets tutorialBox.transform.parent to transform.parent and then records originalParent from transform.parent. It then reparents the button under the box. If show runs again while the button already sits under tutorialBox, transform.parent is the box itself. The box would then be parented to itself, and originalParent would be overwritten with the box. After that, Hide puts the button back under an object it is about to destroy. So I only capture originalParent when the current parent is not the box, and I always parent the box to originalParent. On a re-show, that reuses the real parent saved the first time.

In Hide, I clear lastInstance if it still points to this button, so no stale reference survives. I copy callback to a local, null the field, and then invoke the copy. That makes the callback one-shot, even if Hide runs again or the callback itself calls back into show or hide. Tests should show the button twice and then hide it, and check that the button returns to its true parent, that the callback fires exactly once, and that lastInstance is cleared.